A brushing-only order in Pavilion 04 should end in the Smile screen with the all-clean finish and its voice line. Today that order gets no finish voice, and the flow treats it like the middle of a longer order. Players need that clear end so the brushing task feels finished.

Right now OnPerform in the Smile container always calls ShowAllClean, even though a ShowHalfwayPoint method already exists. In the prepare step, the switch over orderOption queues the finish voice for Cavity, Extract and Cleaning only, so a Brushing order queues no finish audio. The brushing screen always sets currentProcess to HalfwayPoint before it switches to Smile. That is fine when brushing is one step in a bigger order. It is wrong when brushing is the whole order.

I'll make the Brushing order use the Cleaning branch so it plays "VO_all_clean". I'll also have OnPerform check currentProcess, showing the halfway point when it is HalfwayPoint and all-clean otherwise. The brushing side must also change, setting AllClear when orderOption is Brushing, or Smile will still think the run is halfway. Putting the decision on currentProcess instead of orderOption keeps one source of truth.

A test should check two cases. A Brushing order should reach AllClear with the all-clean voice. A Cleaning order with brushing should still show the halfway point.